The circle least-squares fitter names its two mixed third-order moment sums backwards. The accumulator called "x squared" actually holds the sum of (Xi − x̄)(Yi − ȳ)², and the "y squared" one holds the sum of (Xi − x̄)²(Yi − ȳ). That makes the right-hand side of the normal equations look wrong, even though it produces the correct numbers. The names should match what each sum holds so the maths reads correctly and no one is tempted to "fix" it. The fitted results must not change.

The fitter accumulates moments about the centroid. These are Xsquared, Xcubed, Cross, Ysquared and Ycubed, plus two mixed third-order sums. Inside the loop, Crossxsquared gets diffx·diffy·diffy, which is a y-squared term, and Crossysquared gets diffx·diffx·diffy, which is an x-squared term. Their comments say the same thing as the loop, so the comments are right and only the identifiers are swapped. The right-hand vector then sets B[0] from Xcubed plus Crossxsquared and B[1] from Ycubed plus Crossysquared. Numerically this is the correct circle-fit system: the x equation needs Σdx·dy² and the y equation needs Σdx²·dy. But read by name, it looks as though the two mixed terms are on the wrong rows.

I considered keeping the names and swapping what the loop computes. That would change the results and break the fit. Instead I swap the two names everywhere they appear together: the declarations, the loop accumulation and the B assignments. The arithmetic stays identical, and each name now says which difference is squared. The D and E comments stay attached to the expressions they describe, so after the rename D is Crossysquared and E is Crossxsquared. Nothing outside this method should refer to these locals, though I will still check for any other use.

Since this is a rename only, a test should pin down that behaviour is unchanged. Points placed on a known circle with an off-origin centre, ideally with different x and y offsets so a real swap of the mixed terms would show, should still return that centre and radius within tolerance. Any existing fitter tests should also pass unchanged.